Two of the quick-orders interface tests ("Ordens rápidas") open the dialog and then repeat the same setup word for word. Each one moves Iceberg under TWAP, selects TWAP, presses reset-to-factory, answers Yes to the confirmation box, and waits until TWAP is a factory template again with one child. Because the steps are copied, a change to the dialog's control names or to the confirmation flow has to be made twice, and the two copies can drift apart. The setup should live in one place. The tests must still check exactly what they check today.

Right now each of the two tests logs in and wraps the client context in a DictionaryRegistry. It calls ShowQuickOrders and pulls the TreeView out of the form. Then it defines a local function, Node, which searches the top node's children for the one whose VoQuickOrderNode tag has a given UiStrategy. After that the two tests run the same sequence. On the UI thread they select the Iceberg node, click btnMoveRight, and select the TWAP node. They then post a click on btnResetToFactory through TheProgram.Main.BeginInvoke, because the click opens a modal box. Answer("MessageBoxForm", ...) sets the box's result to Yes. Finally they assert, through TheProgram.WaitFor, that TWAP's tag reports FromFactory and that TWAP has exactly one child node. After that point the tests differ: each sets its own PermissionSet and goes on to its own checks.

Nothing is broken. The cost is the copying. The restore sequence has ordering that matters: the selection must be set before the reset click, and the click has to be posted rather than run inline so that Answer can catch the modal box. Having that subtle code in two places invites one copy to be fixed while the other is forgotten.

I plan to add a static helper next to ShowQuickOrders that takes the registry, runs the whole sequence including the "restored" assertion, and returns the form. I also want a static lookup that takes the tree and the strategy, because the helper needs node lookup and the tests still need it afterwards. In each test, the local Node function then becomes a one-line forwarder to that lookup, so the rest of the test body keeps working unchanged. I could have made the helper return the tree as well, or both the form and the tree. But the tests already fetch the tree with Field<TreeView>(frm, "treeView"), and keeping that line means the shape of the tests barely changes. Another option is a test fixture setup method, but only these two tests need this state, so a setup shared by the whole class would be wrong.

The helper has to keep the same threading split. The selection and the move-right click stay inside TheProgram.OnUi. The reset click stays behind BeginInvoke, followed by Answer. The WaitFor assertion runs on the test thread. Since the assertion moves into the helper, a failure will now be reported from inside the helper, not from the test. The "restored" message still identifies it, so I'll keep that message text exactly as it is. The lookup uses First, so if Iceberg or TWAP is missing it still throws, just as before.

Nothing outside these tests needs to change. ShowQuickOrders, Field, Answer, and the UiStrategy and VoQuickOrderNode types are all used as they are now. The code that follows in each test, the PermissionSet setup and its checks, keeps calling Node, which now forwards to the shared lookup. When I place the new helper I need to make sure the doc comments end up above the right methods. ShowQuickOrders already has a summary, and the new helper needs its own summary describing the state it leaves.

The two tests are the check on this work. They should pass exactly as before, which shows that the extracted setup still produces a factory-restored TWAP with one child, with Iceberg moved under it, before each test's own permission checks run. I'm not adding a new test, because the setup's own "restored" assertion already pins down its outcome every time it runs.